The interview cancellation screens still send analytics events under the user's old TorderexUserId. The rest of the app identifies users by OaeUserId. That means screen views and cancellation events are keyed to a different identity than everything else. They should be reported under OaeUserId so the user's analytics line up.

This view model reads UserProvider.CurrentUser.TorderexUserId in two places. The first is in navigation, where it records TRACK_SCREEN_VIEW. The second is in Continue, where it sends INTERVIEW_CANCELLED_REASON before navigating to InterviewCancellationDisclaimerPage. Newer view models such as the contact and accessibility statement pages already use OaeUserId. So this screen reports under a stale identifier. The fix is to read OaeUserId in both spots and leave the calls otherwise unchanged. I keep the existing .ToString() and Convert.ToString forms rather than adopting the null-conditional UserId helper pattern, which would be a wider change.

The disclaimer view model has the same two uses, one for the screen view and one before INTERVIEW_CANCELLED_CONFIRMED, so it needs the same switch. Other screens probably still reference TorderexUserId and need a search. A test should pin down that both the screen view and the cancellation-reason event carry the OaeUserId value.